Two boss and refill behaviours misbehave. After a monkey is fed with the spray, the refills stop tracking how many monkeys are actually on the board. A level that should settle back at its cap of monkeys does not. O'Malley's paint can also turn the last matchable cells into monkeys and leave the board with no move, yet the level carries on where it should end. Morgan's paint already ends it. Both should match the real board state. I also want it confirmed that White's attack with no monkey to move still lets the turn end.

Today `dropRate` decides whether a monkey draw may produce a monkey by comparing `monkeyOnScreen` against `maxMonkeyInGrid`, and otherwise returns a plain "piece". That counter is kept separately from `monkeyInGrid`, the list the rest of the game uses for the monkeys actually on the board. Feeding a monkey takes it off the board and counts into `totalMonkeyKill`. If `monkeyOnScreen` is not kept in step on that path, the cap check works from a stale number, and later refills do not bring the board to the cap. I want the check to read `monkeyInGrid.length`, because that list is what the other logic trusts. Chasing every place that should adjust `monkeyOnScreen` would leave two counts that can drift apart again.

O'Malley's special attack paints a free inner cell and its row neighbours into monkeys through `monkeyPop`. It then calls `main.clearData()` and re-enables play without looking at the board. Morgan's paint instead runs `noMoreMove` once the monkeys are in. If no move is possible and either shuffle is off or all blasts are disabled, with no cheese left, it shows the "no more moves" popup and calls `resultScreen(false, "move")`. I mean to run that same sequence at the same point in O'Malley's attack and `yield break`, so `clearData` and the re-enable are skipped once the level is over.

For the refill test I play lvl6 with drop rates forcing monkeys and count cells whose code is 10. After one turn I expect 3. I feed one monkey with a cheese and check that `totalMonkeyKill` is 1. After another turn the board should hold exactly 5 monkeys, which pins the cap against the real grid.

For O'Malley I build a lvl89 board where only the cells around 0_1 and 1_1 can match, and every other inner cell is popped into a monkey. I force the boss turn by setting `currentTurnBeforeBossAttack` to `turnBeforeBossAttack` and start `bossSpecialAttack`. The paint should land on 1_1 with 0_1 as its neighbour, so I assert that 0_1 becomes a monkey. I then expect "No more moves!" on screen and `endGameDone` set. That edge case, a paint that itself removes the last move, is the one that matters here.

White's attack moves a monkey up a cell. With `monkeyInGrid` empty it finds no cell, and I want to pin that this does not stall the turn. After the boss turn, `currentTurnBeforeBossAttack` should be back at 1 and `move` should be true. The next turn should decrement `totalTurn` by one. This probably already holds, but a test guards it while the boss code is being touched.